The editions filter mode has been reduced to two choices, edition filtering applied or not, and now lives in Cyravex.Business. The editions cache still asks for the old "visible" mode, so it no longer builds. It should build again, and an article marked visible must still end up hidden when none of its device types is visible.

In the loop over hidden edition objects, the cache handles articles that are explicitly marked visible. It calls productService.GetDeviceTypeIdsForArticle with EditionsFilterMode.Visible, and if that returns no device type ids, it adds the article to the hidden set. That check only works if the lookup respects the edition. With the enum now limited to Use and None, the right choice here is Use. None would probably return every device type regardless of edition, so the check would never hide anything. The enum sits in Cyravex.Business, so the file needs that using directive. The same kind of mapping is being done at other call sites: the HwConfig import goes to Use, and AddMissingDeviceTypes goes to None.

A test should pin down three cases. First, an article marked visible whose only device type is hidden lands in the hidden set. Second, the same article stays out of the hidden set once one of its device types is visible. Third, an article with several device types is hidden only when all of them are hidden.